The tickets dialog, the tickets confirmation dialog and the ring store page come up as bare shells. None of their countdown, refill cost, buy or refill labels, advert or VIP buttons, or store items exist, and the components behind them have nothing assigned. Opening the tickets flow therefore probably fails, and the ring store cannot show prices or sell anything. These pages should be built with the labels, buttons and product entries their components expect, using the right localised strings. A player should then see the ticket countdown and refill options, get the refilled or full message after confirming, and buy red star rings or tickets.

This file builds pages in code. One table maps each page identifier to the component types put on its object. For the tickets dialog that is just TicketsDialog. For the tickets confirm dialog it is DialogPage and TicketsConfirm. A second table holds per-page setup actions that wire serialized fields by reflection through SetField. The close HUD entry is the model here: it builds a UnityEvent, adds ClosePage as a listener and assigns it to the page's MonoBehaviourEvents m_onEnable. The tickets dialog, the tickets confirm dialog and the ring store menu page have no setup action at all. Their components keep null references such as m_ticketCountdownText, m_refillCost, m_refilledText and m_maximumText. The store page has no product entries.

I add setup actions for those three pages and follow the existing pattern rather than inventing a new mechanism. TicketsDialog and TicketsConfirm do not hold Text or Button fields directly. They hold PropertyReference values, a target component plus a property name. So I wire "text" where the code writes a string (countdown, next ticket, refill cost), "enabled" where it only toggles a label (refill, buy one ticket, buy tickets, refilled, full), and "interactable" for the advert and VIP buttons. A small Reference helper builds those values. An AddChild helper creates a named child, parents it keeping its local position rather than its world position, and adds the requested component. An AddLabel helper makes a Text child. When it gets a real LanguageStringIdentifier it also adds HLLocalisedString with m_stringId. The labels filled at runtime pass None, which skips localisation so nothing overwrites them. That needs the Lorsalio.Localisation import.

The confirm dialog has to show its result each time it opens, so I reuse the close HUD approach and put confirm.ShowInfo on m_onEnable. That requires MonoBehaviourEvents on the page. I add it to the ticketsconfirm type list. Without it, GetComponent returns null and SetField would fail calling GetType on null. SetField also fails if a field name is misspelt, because GetField then returns null. So every name I pass (m_productID, m_priceLable with its odd spelling, m_goldRingIcon, m_redStarRingIcon, m_nextTicket and the rest) has to match the component exactly. I still need to check each one against the classes.

For the ring store I make one entry per product, "RedStarRingPack" and "Ticket". Each entry is a price label carrying a ProductPriceHelper that knows its product, its label, and a gold ring and a red star ring icon. A ProductPurchaseHelper on the same object acts as the buy action. I put the icons under the price label so each entry stays self-contained.

Separately, page show and hide are being made to finish their transition and run the completion callback even when Show, Hide or the completion hooks throw. That keeps the page system moving if one of these pages still misbehaves. The page wiring here is what makes them work in the first place. The events and tutorial setup in the loader changes alongside this, but it does not touch this file.

A test should boot on a fresh save folder with the Game helper and open the tickets dialog. It should check that no exception is logged and that the countdown and refill labels exist with their localised string ids. It should then open the confirm dialog and check that enabling it runs ShowInfo, so either the refilled or the full label gets enabled, again with no exception. It should also open the ring store and check that both product entries carry their price and purchase helpers with the right product ids.